Several test classes each write the replayed depth file depthData.bin in their own way. The sandbox scene tests have a private sand writer, the terrain game tests have a bump writer, the hand game tests write inline, and the depth tests have one more. They differ in dimensions, frame handling and file mode, so the file format is spelled out over and over and can drift. I want one shared way for any engine test to describe replayed depth frames, with every caller producing the same file layout.

Right now the sandbox scene tests have a private WriteSand(ushort). It opens depthData.bin with FileMode.OpenOrCreate and FileShare.ReadWrite, so the file can be rewritten while the replay reads it. It writes the sample count 512 * 424 and then one flat frame. The planting test calls it with 1400, and later with 1300 to raise the sand. The terrain, hand and depth tests each carry their own version of this. Some use File.Create, some write several frames, and some keep their own W/H constants. The layout is the same in all of them: a count header, then frames of 512 by 424 samples row by row. So I'm moving it into the EngineTest base class as WriteDepth(frames, (f, x, y) => depth).

I'm keeping the OpenOrCreate/ReadWrite sharing mode in the shared writer, because the sandbox and terrain tests rewrite the file while it plays. File.Create might not allow that. The callers that used File.Create need a look to confirm the switch doesn't matter for them. OpenOrCreate doesn't truncate, so a shorter rewrite could leave old trailing frames in place. Each test writes a fresh file or the same length, but it's worth keeping in mind.

In this file, both WriteSand calls become single-frame constant lambdas, and the System.IO using goes away. The test should still show plants and animals sitting at height 20 at full scale, then moving to 30 and shrinking once the sand is rewritten to 1300.